The generated creature descriptions read inconsistently. Lists of three or more names come out as "a, b and c", but we want the serial comma: "a, b, and c". The weapon list should follow the same style. Body part counts also mix case: a single part is lowercased, but plural forms keep their original capitals, so "one arm" sits next to "two Arms". All generated text should use one style.

ListNames and the weapons sentence both call JoinAsString with ",", "and" and a trailing false. The comment on ListNames documents the result as "a, b and c", so that false probably turns off the final comma before "and". Dropping the argument should let the method use its default, which I expect is the serial-comma form. I still need to check the JoinAsString signature to confirm the default before relying on it. The weapons list holds at most a primary and a side arm, so with two items it probably reads "x and y" in either style. I'm changing it anyway so both call sites agree. I'll update the ListNames comment to "a, b, and c". Empty input should still give an empty string through the ?? fallback.

In CountOfPart, singular is lowercased once, but part.pluralName is used raw in the "no", exact-count and range branches. I'll compute a lowercased plural once and use it in all three branches.

Tests should cover ListNames with one, two and three names and with none, and a CountOfPart case whose pluralName has capitals, checked in each branch.